The item setup code that places an item on the map carries a redundant cast in its depth (z) calculation, and a related state class has similar needless casts. They add noise and suggest type conversions that do not happen. The code should read cleanly while items keep exactly the same depth ordering.

When an item is placed, its local z is set to GameController's ItemDepth minus an expression built from m_PositionX, m_PositionY, m_Width and m_Height. Only the inner sum, m_PositionX + (m_Height - m_PositionY) * m_Width, is wrapped in an (int) cast. That sum is then divided by m_Height and multiplied by m_Width. These fields are probably declared as int, in which case the cast changes nothing and only misleads the reader. I still need to check their declarations. If any of them is a float, dropping the cast would change the truncation and shift depth values. The expression as a whole and its grouping stay as they are, so with ints it still does integer division before the multiply by m_Width.

The same cleanup belongs in the kick state for the colour ball. There the result of Common.GetMapPosition is cast to Vector2 and SpriteObj is cast to exPlane for no reason. That is only safe if those members already have the right types, which I should confirm. Any division-by-zero risk from m_Height is unchanged. A test should check that the z position for a few sample grid coordinates and board sizes is the same before and after the change.